The screw-item reader that parses 88-byte and 116-byte records is hard to read. Every seek is written as `(cursor) + offset`, with parentheses around a single variable that add nothing. The weight read from the record tail sits in a variable called `weight0`, which suggests there are other weights when there is only one. Please tidy this parsing block so the offset arithmetic and the weight value read plainly. Parsed results for bolts, nuts, studs and washers must stay exactly the same, because downstream review data depends on them.

The parsing loop positions the stream before each field read. In the 88-byte and 116-byte branches it sets `reader.BaseStream.Position` to the cursor plus a fixed offset: 32/44 for the diameter, 36/48 for the length and 40/52 for the note. Tail fields are reached from the end of the record as `cursor + itemByte - N`. Each of these expressions wraps `cursor` in its own parentheses. That grouping changes nothing: it is one identifier, and addition is left-associative, so `(cursor) + itemByte - 28` and `cursor + itemByte - 28` evaluate the same way. The parentheses make readers stop and look for a precedence trick that isn't there, and this code is already dense enough that the offsets themselves deserve the attention.

The second issue is the name `weight0`. It is read once, from `itemByte - 28`, and passed to the `BoltItem`, `NutItem`, `StudItem` and `WasherItem` constructors. No `weight1` or other weight exists in this block, so the suffix is unclear and hints at a sibling value that isn't there. I'm renaming it to `weight`, which matches the constructor argument it feeds and the comment that already calls it "the weight".

I'm keeping this strictly textual. The code invites a bigger refactor: the paired `if (itemByte == 88) … else if (itemByte == 116)` seeks could become a small offset table or a per-layout struct, and the long runs of seek-then-`ReadSingle` could become a helper that reads a float at a given offset. Both would be reasonable later. Mixing them into a readability pass, though, would make it much harder to confirm that no offset moved. With only parentheses dropped and one local renamed, every offset number stays exactly as it is, and the change can be checked by eye. I'm also not touching the comments about offsets or about `AddDist` being read from the same position as the weight. Whether that overlap is intended is a separate question, and it shouldn't be quietly settled or hidden inside a cleanup.

Edge cases are limited because semantics don't change. I need to make sure every use of `weight0` is renamed, and that no other local named `weight` in the enclosing method would cause a shadowing or redeclaration error. I'll check that in the full method before building. The `packType` switch and the branches that leave `type` as `ScrewItemType.Unknown` are untouched. Records of any other size still skip both branch seeks, as before.

Nothing outside this block should need editing. `weight0` is a local, so no callers see the rename, and the item classes' constructors and properties stay the same. The fields assigned from the tail (`TopThick`, `ThreadLen`, `WasherTol`, `SpanSize`, `TopDiam`, `CalcThick`, `RealThick`, `InnerDiam`, `OuterDiam`) keep their offsets.

For testing, the useful guard is a round-trip over known records. Build one 88-byte and one 116-byte record for each of a bolt, a nut, a stud and a washer, with distinct float values at every offset. Then assert that diameter, length, weight and every type-specific property match the values written, and that each item lands in the right list. If such a test already exists, it should pass unchanged before and after. If not, adding it first gives a baseline that this cleanup, and any later offset refactor, has to keep.